The transaction start-up code that resets the manager's and driver's WebRTC status does not match the current status enum or the ProcessData fields it writes to. Each new session should begin from the enum's proper initial state, so later connection handling starts clean.

At start-up, the transaction clears IsStoppedByManager and sets ProcessData.ManagerWebRtcStatus and DriverWebRtcStatus to WebRtcStatus.NotConnected. It then zeroes ReconnectCounter. The file has no using for BeltaRix.MobileTenko.Enums, which is probably where WebRtcStatus lives now. The two ProcessData status fields are probably plain ints, so a bare enum assignment would not fit. I think the right starting value is Initializing rather than NotConnected. That is probably what the enum defines as the pre-connection state.

I could retype the ProcessData fields to the enum instead. That would affect every reader and writer of those fields, and they still need a look. So I will add the using and cast with (int). The existing comment still says 未接続, so I will check whether it needs rewording to match Initializing. A test should confirm that after start-up both statuses equal (int)WebRtcStatus.Initializing, ReconnectCounter is 0 and IsStoppedByManager is false.